A ticket that has already been billed can still be accepted for a new output invoice when the link is recorded only in the invoice-to-ticket table and not in the ticket's own invoice reference. Such tickets should be refused, with the number of the invoice that billed them, so the same weight is not invoiced twice.

Today the validation refuses a ticket only if it is cancelled, if ticket.NFSaida is set, or if its client differs from the order's. The NFSaida reference is not the only record of billing, though. Invoices also link tickets through notasfsticketspa, and a ticket reached that way can have NFSaida empty and pass the check. So after the NFSaida test I query notasfsticketspa joined to notasfiscaissaida for this idTicket. I ignore invoices where coalesce(cancelada, false) is true, because a cancelled invoice should free the ticket again. If any row comes back, I refuse with the same message wording and use the first row's invoice number.

I keep the NFSaida check rather than replacing it, since it costs nothing and covers the direct link. A plain SQL lookup through brabevexPb.ExecuteQuery fits how nearby code queries the database. Tests should cover three cases: a ticket linked only through notasfsticketspa to an active invoice is refused and the message names that invoice; the same link to a cancelled invoice is accepted; a ticket with no link is accepted.